The live discrete inputs page puts some blocks' inputs on the wrong bits. With two switchgear-control blocks of 10 modules (10 relay outputs and 20 inputs each), the first block's inputs correctly take words 0–1, but the second block's inputs don't start at word 2 (bit 32), where the settings page puts them. They land too early, so the live page shows the wrong signals for the second block. Each block's inputs should start right after the input words of the block before it, matching the settings page. A regression test should lock this in.

The discrete inputs page walks the configuration's blocks and keeps a running word index for where each block's inputs begin. After each block it moves that index forward. A CzgSupplyAndControlBlock resets it to 2 or 1, depending on IsV300. Every other block adds WordsCount(block.OutputBufferCircuits.Count). So the step is sized by the block's output circuits, not its inputs. A switchgear-control block with 10 relay outputs and 20 inputs therefore moves the index by too little. WordsCount probably rounds up to whole 16-bit words, so that would be one word instead of two, and the next block's inputs start in the middle of the previous block's range.

The fix is to size the step by input circuits. One wrinkle matters, and the existing comment already hints at it: the loop runs once per added block. A head block's InputBufferCircuits also holds the circuits of its extended blocks, and those extended blocks get their own pass through the loop. If I add the whole input list of a head block, its extended blocks' inputs are counted twice. So I count only the circuits whose Owner is the block itself, as inputBlock.InputBufferCircuits.Count(c => c.Owner == inputBlock). I'll rewrite the comment to say this, so the next reader doesn't go back to a plain count.

The other option is to keep the per-block loop but advance only on top-level blocks, using their full input lists. That would change how extended blocks are placed, though, and the loop is already organised per added block. Filtering by owner keeps that structure and gives each block its own slice. The supply-and-control reset stays as it is.

For the test I need a real CzgConfig2 with two switchgear-control blocks. Building one through CzgConfigFactory needs an LZG library on disk. I take the shipped Shlib.lzg and shlib.xml for the latest adv of v07_Cf_Target_FreqIndependent and copy them into a temp directory laid out as title/lzgVersion. I rewrite the [LIB] header so ver, adv and core match what the registry reports. Then I add two LzgSwitchgearControlBlock instances with OutputBitCount 10, each wrapped in a CzgSwitchgearControlBlock placed on the first cassette.

The page reads the open terminal's configuration through MainViewModel.Instance. Constructing MainViewModel, T200 or the page normally would pull in far more than this test needs. Instead I create uninitialized instances and set Config, ITerminal and Instance by reflection. I also set the page's DiscreteInputsRegGroup to the registrator's "Prc" group and invoke the non-public OnUpdate(CzgConfig2). A finally block clears Instance so the static doesn't leak into other tests, and it deletes the temp directory.

The test should pin down the exact bit layout, not just a count. I read each DiscreteInputViewModel's _bitIndex and assert three things: there are 40 signals, the first 20 are bits 0 through 19, and the next 20 start at bit 32. With the current output-based step, the second block would start too early and this test would fail. That's the regression I want caught. A case with extended blocks would also be worth covering, but this one already exercises the step between blocks.